In multiplayer, the card exchange between players does not reliably finish: completion is counted against the Photon player list, which can include players outside the current game. Also, a dealer disconnect is misdetected. The exchange should end once every game participant is handled, and dealer disconnects should be recognised correctly.

The exchange coroutine increments handCount after each hand is exchanged. In the non-game branch, it compares handCount with PhotonNetwork.playerList.Length - 1. The Photon list counts every connected client, and spectators are probably among them, so it can differ from networkPlayers, which holds the seated players. When they differ, handCount never reaches the target and isExchangDone is never set. I'll compare against networkPlayers.Count - 1 there and set isExchangDone when the counter resets. In the other loop, I'll set isExchangDone once handCount equals networkPlayers.Count. That keeps both paths keyed to the same list.

In the disconnect handler under GAME_STATE.NOT_STARTED, the dealer check is player.photonID == dealerIndex + 1. That assumes Photon IDs run 1..n in seat order, which fails once players rejoin or IDs skip. Comparing player.PlayerIndex with dealerIndex uses the same seat index the dealer was chosen by. A test should cover a room that has a spectator: the exchange should complete. It should also cover a dealer whose photonID is not dealerIndex + 1 disconnecting, which should trigger PlayerDealingCardsDisconnected.